The process checker's first existence check can run before the checker has finished setting itself up. If that first check fires too early, it may act on an incomplete object. The first check should still run immediately, then repeat every CheckInterval, without this startup race.

Right now the constructor creates _timerCheck with a due time of 0. A System.Threading.Timer with a due time of 0 can queue CheckSEExistence on a pool thread before the constructor's assignment to _timerCheck completes. CheckSEExistence probably touches _timerCheck, for example to stop or dispose it once the process is gone, so that first call could see null. I still need to confirm that in the callback body. The existing comment describes only the timing and does not say the timer can fire before the field is assigned.

Rather than adding null checks or locking inside the callback, I'll create the timer disarmed with Timeout.Infinite as the due time. Then I assign the field and arm it with Change(0, CheckInterval). The timing does not change: one immediate check, then checks every CheckInterval. Nothing outside the constructor needs to change. A test should confirm that the first callback always sees a non-null _timerCheck.